When the very first status arrives and a boolean field in it is false (not connected, unsecured, privacy off, no hacker alert, protection disabled, definitions current), the status boxes do not show it. They stay in their starting state until that value later turns true. The first status should appear in every box whatever its value, so users see the real state at once.

For protectionBox and avStatusBox, IsEnabled already starts at -1, with a comment saying loading dots show until the first status so that its value shows whatever it is. The boolean boxes get no such setup: statusConnectionBox.IsConnected, secureBox.IsSecured, privacyProtectionStatus.IsPrivacyEnabled, statusControl.IsSecured, statusBox.IsEnabled and definitionBox.IsEnabled all stay at their false default. A bool has no third value to stand for "loading". The boxes probably only redraw when a property actually changes, which would explain why a first status of false never gets drawn. I still need to check that in the setters. My plan is to set each of these to true before the refresher thread starts, so the first status counts as a change whichever way it goes. The other option is to make them nullable, but that reaches into every box type and its bindings.

The test writes a settings.txt in which nothing is connected or secured, privacy is off, a hacker attack ID is set and AV definitions are expired. Then, on the first screen, it checks every box: Not Connected, Unsecured, Disabled, HackerAttack, Disabled and Out of Date. This pins down that false values and mixed values both show up on the very first refresh.